When the point-of-sale screen checks items against held (suspended) orders, the held quantity for an item is always zero. The filter compares the unit's description to the item's description. Held quantities should be found and counted so the validation reflects what is already reserved.

For each entry in `retorno`, `quantItemSuspenso` sums `ItemQuant` over `_pedidoItemSuspenso` where the item handle matches `item.ItemHandle` and `p.UnmHandle.Descricao` equals `item.ItemDescricao`. `UnmHandle` is the unit of measure, so its description is probably something like a unit name, not the product name. It will rarely or never equal the item description. The sum then collapses to zero, and the validation that follows ignores quantities already sitting in held orders. The existing comment even flags the odd comparison.

The fix is to compare `p.IteHandle.Descricao` with `item.ItemDescricao`, so both conditions refer to the item. I could drop the description check and match on handle alone. I'll keep it, because the description match may be there deliberately to tell entries apart, and I'll update the comment to match. The null/empty guard stays as is. A test should put two held lines for the same item, each with a unit description that differs from the item description, and check that their quantities are summed. It should also check that a held line for a different item handle is excluded.